The level generator in SceneCreator places wood and stone on the matchfield with two nested loops whose counters are named j/w and u/y. These names say nothing about which axis they index, so it is hard to see that the first index is the X position and the second the Z position, both in the matchfield array and in the world position. I want the loop variables named after the axes they represent, with no change to how the field is generated. This belongs to a wider naming cleanup across the scripts.

The generator fills matchfield, a jagged array of width columns with height entries each. It then makes two passes. The first pass places wood wherever Random.RandomRange(0f, 1f) falls below woodProbabilit and marks the cell 1. The second pass places stone where the roll falls below stoneProbability and the cell is not already 1, and marks it 2. Each object gets positionInMatchfieldX and positionInMatchfieldZ, and a world position of (index - 0.5, 0.5, index + 0.5). The outer counter always feeds X and the inner counter always feeds Z, but the names j, w, u and y hide that.

I'll rename the counters to x and z in both passes. Reusing the same pair twice is fine because each pass is its own pair of for-scopes in C#, so nothing clashes. Shared names also make it obvious that both passes walk the grid the same way and that the stone check reads the same cell the wood pass wrote. I'll leave the odd woodProbabilit spelling alone for now. It is probably a serialized public field, and renaming it could drop the value set in the inspector. That needs a look before it is touched.

This must be a pure rename. Loop bounds, the probability comparisons, the offsets and the cell codes all stay as they are. ItemsCreator reads matchfield, treating 0 as a free cell, so the array layout has to stay the same. There is no behaviour to test beyond a compile. A quick play check that wood and stone still appear, and never share a cell, is enough.